Dragging the image inside the popup clamps it to the wrong area. The popup's bounds are compared against the image's world position, so when the popup is offset or scaled, the image stops at the wrong edges. Dragging should stay within the popup's visible rectangle wherever the popup sits.

Right now OnDrag reads view.image.transform.position, a world-space position. It adds the drag delta and clamps each axis against _viewRect before writing the result back as a world position. _viewRect describes the popup's rect, probably in the view's local space. Comparing it with a world coordinate only works when the view transform is at the origin with unit scale and no rotation. Any offset or scaling of the popup moves the allowed region away from where the popup actually is. I want to confirm where _viewRect is built to be sure of its space.

The fix is to add the delta in world space first, because the drag delta is given in screen or world units. Then I convert the result into the view's local space with view.transform.InverseTransformPoint, clamp it against _viewRect there, and convert back with TransformPoint. Converting _viewRect into world space instead would break under rotation, since an axis-aligned clamp no longer matches the rect. A test should place the popup offset and scaled, drag past each edge, and check that the image stops exactly at the popup's rect corners.